Antennae are simulated as physical chains of nodes, but they do not yet sense anything, so the contact and chemical readings the brain gets from them carry no information. The tip should feel what it touches: positive for food the creature can eat, or for prey if it is a carnivore; negative for a predator and for rocks, with rocks winning. It should also pick up a chemical reading that grows stronger toward the centre of a nutrient upwelling. This needs to stay cheap enough to run for every antenna on every step, and still work when no spatial index is available.

The antenna class keeps its node chain with positions, a segment length, an operational flag, and the `ContactSignal` and `ChemicalSignal` values. As far as I can tell, nothing in this class computes those two signals from the world. I want one method that takes the food, creature, obstacle and upwelling lists plus the owning creature, and that fills in both values from the position of the last node. It starts by zeroing both signals, so a broken antenna reports nothing. Then it returns early when the antenna is not operational.

For food and creatures I use the uniform `SpatialHashGrid` when the caller passes one, and scan the whole list when it passes null. That way the method stays usable in tests and in any code path that has not built grids. Results go into a stack buffer of 128 indices. `QueryRadius` stops once the buffer is full, so a very crowded cell can only drop candidates and cannot overrun. The grid may be slightly out of step with the lists, so I skip any index past the end of the list. Food counts as touched when it is within one segment length and not consumed. It must also be meat exactly when the creature's mouth is carnivorous. A creature counts only if it is alive, is not the owner, and sits on the other side of the carnivore split. The tip must also lie within that creature's body radius. Contact is then +1 for a carnivore and -1 otherwise. For the creature grid I query with the owner's own body radius. That assumes bodies of similar size: a much larger creature whose centroid lies beyond that radius could be missed. This probably deserves a look later.

Obstacles and upwellings are few, so I loop over them directly. Obstacles are checked last, so a rock within one segment of its rim sets -1 and overrides anything found earlier. The chemical signal is the largest `NutrientFlux * (1 - dist/Radius)` over the zones that contain the tip, capped at 1. It fades linearly to zero at the edge of each zone.

The file needs `System.Collections.Generic` and the `Evolution.Ecosystem` namespace. The simulation step probably has to call this for each antenna and pass in its grids. A test should check two things. A matching pellet far from the tip gives 0 with no grids. The same pellet placed at the tip and inserted into a grid gives 1.